The static flag on Toejoint that records whether a trailer has been attached is named `loci`. That name says nothing about what it means, so anyone reading the code or writing tests has to look up the doc comment. It should be renamed so the name itself states that the trailer is hitched.

Toejoint keeps a public static bool, `loci`. Start sets it to false. In the collision handler it becomes true when a contact's own collider is tagged "CarAnchor" and the other collider is tagged "TruckAnchor". The same branch logs it and adds a CharacterJoint to the truck's parent. The doc comment already calls it the hitch flag. A pure rename to `isHitched` fixes the readability problem without touching behaviour. I could leave the name and expand the comment, but every call site would still read `Toejoint.loci`, which stays opaque. I could wrap it in a property, but that adds machinery this change doesn't need.

The field is public and static, so every external reference must be updated or the build breaks. The WorldTests assertion that checks the flag after hitching needs to use the new name. Any other scripts that read it probably need updating too, and a project-wide search should confirm that. The existing test already covers the behaviour: after the anchors collide, the flag is true alongside the joint limits and connected body.